The severity member used to report parse failures is spelled in all caps, as `Messages.Type.ERROR`. That clashes with the PascalCase naming used everywhere else in the C# API and gets flagged by style analyzers. I want it spelled `Messages.Type.Error`, and every call site in the IFC 2x3 entity parsers updated to match. Callers then use one consistent, idiomatic name. Behaviour must not change: a field that fails to parse is still reported at error severity, with the same message text, the same null fallback value and the same failure flag.

Each attribute parser in `IfcStructuralResultGroup` follows the same pattern. It calls `ImportIO.TryFromIfcString` on the attribute string. On failure it sets `successful` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text like "IfcStructuralResultGroup #id : Cannot parse Entry<IfcId> from ...". It then stores a null entry, such as `new Entry_ID(DataEntry.Null, IfcId.Null)`, `IfcAnalysisTheoryTypeEnum.NULL`, or `false` for `isLinear_8`. The same shape appears in `IfcLightIntensityDistribution`, `IfcTextLiteral`, `IfcDerivedUnit`, `IfcConversionBasedUnit` and `IfcArbitraryClosedProfileDef`. None of the problem is in that logic. The only issue is the all-caps spelling of the severity member.

I am renaming the member itself rather than adding `Error` next to `ERROR`. I could keep `ERROR` as an obsolete alias with the same underlying value. That would leave two names for one severity, and switch statements or dictionary keys over `Messages.Type` would get confusing. These call sites are uniform, mechanical parser bodies, so updating them all at once is cheap. A clean rename is the simpler end state. The enum declaration has to change in step with every caller. Whether the other severity members are also all caps, and should get the same treatment now, still needs a look. I would rather do them together than leave the enum half converted.

In this file the edit is confined to the seven `Messages.Handle` calls, for `ownerHistory_2`, `name_3`, `description_4`, `objectType_5`, `theoryType_6`, `resultForLoadGroup_7` and `isLinear_8`. I keep everything else identical. The message strings stay verbatim, including the type labels such as "Entry<Ifc2x3.IfcAnalysisTheoryTypeEnum>". The fallback values, the `successful` flag handling and the comment about null fallbacks stay as they are. The sibling files get the same one-token replacement and nothing more.

There is one edge case. If anything turns the severity into text, for example a log formatter calling `ToString()` on the enum or code that parses severity names from configuration, the output changes from "ERROR" to "Error". I need to search `Messages.Handle` and any message sinks for that, and probably check for case-sensitive string comparisons too. Logs that someone greps for "ERROR" could be affected. The numeric value should stay the same as long as I only rename and don't reorder the members.

Other places that must change are every remaining reference to `Messages.Type.ERROR` across the project, including the further entity files not touched yet. The build will catch any I miss, because the old name will no longer exist. Any documentation or samples that mention the old member probably need updating as well.

For tests, the build passing is the first check. Beyond that, I want a test that feeds `IfcStructuralResultGroup` an unparsable attribute, for example a garbage string in the `isLinear` position. It should assert that the returned flag is false and that the attribute is a `DataEntry.Null` entry with the expected fallback value. It should also assert that exactly one message was handled, with severity `Messages.Type.Error` and text containing "Cannot parse Entry<bool> from". A similar case for one of the other parsers would confirm the rename didn't disturb the shared pattern.